The 3D particle system keeps its own copy of the particle texture in a field, even though the texture is only ever handed to the BasicEffect once during LoadContent. That extra state is clutter. Tidy this up so the class holds only the state it actually needs.

Right now LoadContent loads the texture named by settings.TextureName through the content manager, stores it in the private texture field, and then assigns that field to effect.Texture. Nothing else in the class appears to read texture. Before I remove the field I still need to search the rest of the file for uses, since I have only looked at the declaration and LoadContent. The effect already keeps a reference to the texture, so the field is just a duplicate reference. The ContentManager also owns the asset's lifetime, so the class has no reason to hold on to it.

The simplest cleanup is to drop the field and assign the result of content.Load straight to effect.Texture. Anything that later needs the texture can get it from effect.Texture. Behaviour should not change: the same asset is loaded once and bound to the same effect, with TextureEnabled and VertexColorEnabled set as before. A quick visual check that particles still render textured is enough.